Setting the database name or the database description only counts as a change when the new value differs from the old one. This is unlike every other edit, such as adding a folder or adding a record, which always marks the database as changed. Any assignment through either property should mark the database as changed, so that the next Save writes the file. The method comments in this class, and in the other classes that use XML summary blocks, should also become ordinary single-apostrophe comments. The wording stays the same.

Today the DatabaseName and DatabaseDescription setters in EditDatabase compute isChanged before they assign. DatabaseName uses isChanged OrElse Value <> objDatabaseFile.DatabaseName. DatabaseDescription joins both string arrays with vbLf and compares the results. Only after that do they write into objDatabaseFile. AddRecord and the other mutators set isChanged = True after doing their work, with no comparison. Save returns early when isChanged is false, so the flag decides whether anything reaches disk.

The comparison path is the odd one out, and it is fragile. The description check depends on Join over both the incoming array and the stored one. That probably misbehaves if either array is Nothing. It also treats two arrays as equal whenever their joined text matches, which is not quite the same thing. A caller that assigns a property expects the file to be rewritten, and keeping the rule simple is worth more than skipping the occasional redundant write. So each setter will assign first and then set isChanged = True, the same order AddRecord uses. I considered fixing the comparisons instead, with a null-safe join and element-wise equality. That only adds code to the one place that differs from the pattern the rest of the class already follows.

On edge cases: assigning the same value now causes Save to rewrite the file with identical content, which is harmless. The constructor ends with isChanged = False after reading the file, so loading still leaves a clean database. CreateDatabase writes objDatabaseFile.DatabaseName directly rather than through the property and then calls Save. It still needs a look to confirm the flag is true at that point, because this change does not touch that path. Nothing in the getters changes.

The second part is cosmetic but spans several classes. The ''' <summary> blocks on New, CreateDatabase, AddFolder, AddRecord, FillFolder, FillRecord and Save become plain ' comments with the same text. The same conversion applies in OpenDatabase (its constructor and FindPos), frmExpToFile (rbExcel_CheckedChanged and btnOK_Click), ValidPWDAndName (IsValidName, IsValidPWD, ShowMessage) and frmRecord (objItem and imgCboRecord_SelectedIndexChanged). In frmRecord, the summary on the Shared objFrmMain field sits just above one I am converting. I am leaving it for now, but it is worth deciding whether it should follow. Other files may carry further summary blocks, and I should search for them rather than assume these are all.

The comment text must not drift during the conversion. These comments document the file format: the first line holds name, password and description, a line "F" describes a folder and lines "R" hold its records. Losing that wording would cost more than the style gains. Since the comments carry no behaviour, the only risk there is a typo.

A test should pin down the setter behaviour. Open a database, assign DatabaseName its current value, call Save, and check that the file is written. Do the same for DatabaseDescription, including an assignment with an identical array. A freshly constructed EditDatabase with no assignments should still write nothing on Save. A round trip should confirm that a changed name and a multi-line description read back unchanged.